The totals response for an electronic document returns its subtotals and the document total as strings. Callers have to parse them before doing any arithmetic or validation, and formatting can differ. A response that nobody marks also reads as failed by default. The totals should be numeric, and a response should count as successful unless code marks it as failed.

Today DocumentoElectronicoTotalesRespuesta keeps every SubtotalItems* figure (CeroIva, Iva, Iva5, Iva8, MasIva, MasIva5, MasIva8, NoGrabaIva) and TotalDocumentoElectronico as string. TotalDescuento in the same class is already decimal, so the model is inconsistent. Exitoso has no initializer, so it defaults to false. I am changing those amounts to decimal, which puts the formatting decision at the display edge instead of in the model. I am also setting Exitoso to default to true, so calculation code only has to set it when something fails. The sibling DocumentoElectronicoSubtotalesRespuesta gets the same treatment, and RegistroPersonaRespuestaModel gets only the Exitoso default. SimboloIVA and SubtotalIVA stay strings here.

Every place that assigns these properties, probably with ToString or string formatting, now has to assign a decimal. Every place that reads them, probably parsing them back, needs the parse removed. Serialized output also changes shape, from JSON strings to numbers, so clients that consume the response still need a look. A test should check that a fresh response has Exitoso true and zero totals, and that computed values round-trip as decimal without losing precision.